The wind analysis job no longer compiles because the combination's analysis state now has its own type instead of sharing the job's state type. The job must still mirror its state onto the combination, so saved projects and the UI show the right analysis state.

The job keeps its state in two places. The JobState setter and the state-change branch of the execution event handler both assign the job state straight to Combination.AnalysisState. That worked while both used the same enum. The combination's property is probably now typed as a separate AnalysisState enum in the model, so both assignments fail to compile. I could add a switch mapping each member by name, but an explicit enum cast keeps the mirroring to one line at each site, as the plain assignment is today. I'll use the cast in both places.

The cast converts by underlying value, not by name. So I still need to check that every member of the job state enum has the same numeric value and meaning in the combination's enum, including the Faulted state. Otherwise the combination would silently show the wrong state. A test should set each job state and check that the combination reports the state of the same name. It should cover both the setter and a state-change execution event.